In the battle log popup, paging forward past round 1 and then back to it makes each side's commander portrait show more than once. Going back to the first round should show each commander exactly once, as it did when the popup first opened.

In BattleLogPopupContentsUI, hero corps are built only when m_CurTurnIndex is 0. Paging to later turns keeps the corps made on that earlier call. Paging back to turn 0 calls CreateHeroCorps again on top of the corps that are already there, so the heroes pile up and the commander profile appears twice. I could build the corps once and skip the rebuild, but the board is filled from m_BattleLogInfoData, which is reassigned just above. Rebuilding on turn 0 keeps it in line with that data. So on turn 0 I call ClearCreateHeroCorps first, then CreateHeroCorps, and I update the comment to match. I still need to check that ClearCreateHeroCorps removes every object CreateHeroCorps makes.

For the test, I extend the existing paging test. After Next reaches BattleLogNoMoreNextInfo, it clicks Prev back to "BattleLogRound 1". Then it uses a Regex match count to assert that "HeroProfile_102" appears exactly once in the dump, and checks that there is no engine exception.